When loading a participant's card fails partway, for example because two folders on the card hold a picture with the same name, the main window gets stuck. The failure is not reported. The loading count stays raised, and the Start button and the participant box do not come back, so the next card cannot be loaded. A failed load should be logged and shown in the status line against the participant number, and the window should be ready again. Negative participant numbers should also be rejected.

Init runs on the worker thread and builds a Participant, and that construction does the whole load. Participant calls ChgLoading(1) at the top and ChgLoading(-1) at the end. Its own comment notes that an exception in between skips the lowering call. When a copy throws, nothing catches it, so the count stays up and the controls stay disabled. Init also reads textParticipant.Text again with Convert.ToInt64, which touches a control from the worker thread even though ValidateNumeric has already parsed the value into participantnumeric. I'll use participantnumeric there instead, and make ValidateNumeric reject negatives.

I'll wrap the construction in a try/catch inside Init, not inside Participant. Init is the single place where every failure ends up, and it can restore the window state in one spot. The catch calls Shared.WriteErrorFile, writes the participant number and e.Message to the status in red, lowers the count with ChgLoading(-1), and re-enables the Start button and the participant textbox through the delegated PhotoMarathon methods. The comment in Participant needs updating to say that Init lowers the count. The test should create a second card folder with a duplicate IMG_0001.jpg and start participant 12. It should then check that the status matches "Participant 12 - …IMG_0001.jpg", that the loading box reads "No loads running", and that both controls are enabled.